In the wrapper methods AS_ApplyUpdates and AS_GetRecords, the local variable that holds the value returned by the remote call is named papelResult. That name says nothing about what the variable holds, and it mixes Spanish and English in a class whose other names (InicializaServer, aParams) are Spanish. Readers of the retry paths have to stop and work out what it means. The variable should get a plain, consistent Spanish name meaning "result" in both methods. Behaviour must stay exactly the same.

Both methods store what the remote call returns in a local called papelResult. In AS_ApplyUpdates, the value from com.AS_ApplyUpdates goes into it, DBNull.Value is returned when it is null, and otherwise it is returned. In AS_GetRecords, the same local is assigned three times: once in the normal path, and once each in the CommunicationException and TimeoutException handlers, which call InicializaServer and then retry com.AS_GetRecords. After each assignment, Params is cleared and the local is returned. The name itself is the only problem. "papel" does not describe a generic result, and the half-English form does not match the Spanish naming around it.

I'll rename it to resultado in both methods. This is purely a naming change. Every assignment, the null check that returns DBNull.Value, the clearing of Params and every return keep their current form. I'm keeping a single shared local per method rather than splitting it into separate variables per catch block. That would be a larger change, and the retry branches reading like the main path is useful. I'll also leave the duplicated retry logic alone, since this task is only about readability of the name.

The variable is local, so no callers or other files are affected. I only need to make sure I catch all the occurrences, including the ones inside the catch blocks; a missed one would fail to compile. No test change is needed beyond confirming the project still builds.